The helicopter skin page's `Update` logic is hard to follow because its local flags are misnamed. The flag called `Purchase_Btn_Active` actually decides whether the free button shows, and `Rotary_Mfzs` gives no hint that it caches whether the free-skin ad is ready. I want these names to say what they control, so the next person changing button visibility doesn't wire the wrong button. How the page behaves must not change.

Right now `Update` starts three booleans from `!isAllUnlocked`. `Btn_Active` drives `purchaseBtn`. `Purchase_Btn_Active` is cleared while `G.record.IsHeliFreeAvaliable` reports a cooldown, and it drives `freeBtn`. `Timer_Btn_Active` is cleared when the free skin is available, and it drives `timerBtn`. Those last two are applied only when `Rotary_Mfzs` is true, and that field is set from `Wb.ADManager.Instance.IsAdReady("rotary_mfzs")` in the later refresh method. So "purchase" is really attached to the free button, and the purchase button uses an unqualified name. That mismatch is a trap waiting to be sprung. I'll rename each flag after the button it controls, `purchaseBtnActive`, `freeBtnActive` and `timerBtnActive`, and rename the field to `isFreeAdReady`.

This is a pure rename. Every assignment and every `SetActive` call keeps its current pairing, and `freeBtn.enabled = !isUnlocking` stays as it is. I could go further and rework the branching, but that risks changing behaviour in a change that is meant to be cosmetic, so I'm leaving the logic alone. The string `"rotary_mfzs"` stays as it is, because it is probably an ad placement key the ad SDK expects, not a code identifier. The field has no access modifier, so it is private. I still need to search the rest of the class, including the `else` branch of `Update`, for any remaining `Rotary_Mfzs` references. To confirm nothing changed, I'll check that the purchase button still shows whenever not everything is unlocked. While the cooldown runs, the free button should hide and the timer should show, and the reverse once the free skin is available, provided the ad is ready.